Fuel that refills while the game is closed is badly under-counted. However long the player stays away, a restart gives back at most one unit, and any whole days away are ignored. Being away for a day should bring the tank to full, and a shorter absence should restore every unit it covers. Separately, after going back from the vehicle screen and choosing a level, the right arrow stays hidden.

When the panel starts, it works out the time away from the saved timestamp. It sums only `difference.Hours`, `Minutes` and `Seconds`, so the days part is lost. It then restores a single unit if `TotalTimeTaken > DoneGas` and otherwise resumes the countdown. I'll count whole days through `TotalHours`. I'll also turn the single check into a loop while `Gas < MaxGas && TotalTimeTaken >= DoneGas`. Each pass takes `DoneGas` off the elapsed time, and after the first unit `DoneGas` becomes `TimeToRefillGas`. The countdown only resumes, using the remainder, if the tank is still short. That covers the edges: exactly reaching the saved counter now counts, a full tank stops `GasRefiller`, and a partial interval keeps it running. The notification delay also needs to match this: the saved counter plus one full refill period for each remaining missing unit.

On the menu side, `btn_Back` resets `Selected_Vno` but leaves the right arrow hidden if the last bus was selected, so it needs to be shown again there. The tests should pin down both cases. A day away from 3 units should give 5, show `GasBar4`, and leave no refiller running. Then 500 s away from 1 unit should give 3 with the refiller still running. Finally, the right arrow should be visible after `btn_Back` followed by `btn_Level(2)`.